When one attachment in a message fails to save, the whole message's attachments are abandoned and the failure leaves no log entry, so nobody can tell what went wrong. The writer should skip only the bad attachment, keep saving the rest, and log each failure. Also, when the text file path is changed to fit the length limit, the file-name-changed state should reflect that.

Today the attachment loop in the message writer has no protection around each `Attachment`. Any exception while building the file name from `GetAttachmentFileName(oAttachment.DisplayName)` or writing the bytes jumps straight to the outer catch. For anything other than the disk-full case, that catch sets `status = false` and breaks without logging `ex1`. One odd display name therefore drops every attachment after it, silently. I'll wrap each iteration's body in its own try/catch, log through `Message.m_objLogger.Error` with `CLASS_NAME` and `METHOD_NAME`, and continue. The exception is rethrown when the message contains "There is not enough space on the disk", so the outer handler still sees disk-full and treats it as it does now. I also add a log call in the outer catch so the remaining failures show up too. I prefer this to widening the outer catch because only the per-item scope lets later attachments keep being saved.

Separately, `GetShortFilePathIfExceedsLongPath` can rewrite `SavedFilePath`, but `FileNameChanged` is probably never set from it. I'll assign it from `ExceedsLongPath`. Tests should check that one bad attachment is skipped and logged while the others are still written, and that a disk-full error still ends the loop with `status` false.